The LzSelector control still builds its year/month picker from the old SydanixYearMonthPicker type. The rest of the UI is moving to the Abis-named picker, and this selector should use that one too, so the control stays consistent with the other selectors and keeps compiling against the current control library.

LzSelector declares its dateTimePickerLz field as a SydanixYearMonthPicker and creates it in InitializeComponent. The rest of the UI controls are moving to AbisYearMonthPicker, so this is a leftover reference to the old name. The fix is to change the field type and the constructor call in InitializeComponent to AbisYearMonthPicker and touch nothing else. The button, the table layout and the _dc handling stay as they are.

I am choosing a straight rename over wrapping or adapting the old type because the control only needs a year/month picker. It should not carry a second implementation. I still need to check that AbisYearMonthPicker exposes the same members that LzSelector uses, such as value properties and change events. Designer property assignments further down InitializeComponent probably rely on them. A quick test should confirm that the selector builds, shows the picker and still reports the chosen month.